Posted JSON in the parameter-setting pages is turned into typed group entities through the JsonHelper library's untyped ToObject followed by a cast. The result is only correct if the payload itself names the right type, and otherwise the cast fails. Each page's GetPostEntity (or its equivalent) should instead produce its expected entity type directly from the JSON string.

Right now GetPostEntity calls JsonHelper.JSON.Instance.ToObject(tempValue) and casts the result to JsonSysDeptGroupEntity. ToObject has no target type, so it probably relies on type metadata inside the JSON to decide what to build. As a note in the bank page's version says, if the JSON describes any other type, the cast throws InvalidCastException. I'll switch to System.Web.Script.Serialization's JavaScriptSerializer and its generic Deserialize<T>, so the target type comes from the call site and not from the payload. I'm keeping JsonHelper's own typed API out of the fix so that every page uses a single framework-supplied deserializer.

The same pattern appears in the column-group, code-container, accounting-item, bank and CRM client pages, so they all get the same replacement. Some of those pages wrap the call in try/catch, and those wrappers stay. JavaScriptSerializer binds by property name and needs public setters and parameterless constructors on the entities and their nested collections. That still needs a look. The client may also send JSON built around JsonHelper's type tags, and I need to check that such tags do not break binding. A test should post a representative dept-group JSON string without type metadata and check that the nested fields fill in.